When a file restore or an incoming file backup fails partway, for example because the peer drops or a read or write throws, the service only logs the error. The open file stays locked and the client connection stays open until the garbage collector or the peer cleans up. A failed File.Copy during a copy command is dropped without any log entry. Failed transfers should give up their file and connection at once, and every failure should leave a trace in the log. This keeps later retries and diagnosis from being blocked.

In filebackup_restorefile and filebackup_oper, the FileStream is declared inside the try block. The catch block therefore cannot reach it, and all it does is write ES011 or ES012 to the log. If anything throws after the stream opens, the file handle and the TcpClient stay open: a network read fails, a write fails, or the peer disconnects. On the receive side the file was opened with FileMode.CreateNew, and this probably matters. The next attempt first deletes the file if it exists, and that delete may fail while the stale handle is still held. Separately, the File.Copy inside the copy-command branch has an empty catch, so a failed copy vanishes silently.

I'll hoist `fs` out of the try as a null-initialised local and assign it inside. In the catch I close it when it is non-null and then close `nc`. I prefer this to wrapping everything in using blocks because the success path has its own close and stream handling that I don't want to restructure. Failure is also exactly the case where the connection should be torn down. The null check covers the case where the exception happens before the stream exists, such as the file being missing on restore or the directory creation failing. For the empty catch I log with the ES012 code that filebackup_oper already uses, rather than inventing a new code. I keep this catch local so that one failed copy does not abort the rest of the command.

The same pattern applies in the Oracle receive path (get_dbs_file) and in the copy and delete helpers, so those change in step. A test should break the connection mid-transfer and then confirm three things: the target file can be deleted or reopened right away, the socket is closed, and the log has the error entry.